The checkout dialog view models expose bindable properties such as ApplyButtonStyle, Description and CloseCompletionSource as setter-only. They still rely on the older Set(ref field, value, () => Prop) change-notification helper. Bindings and callers cannot read these values back. The view models should follow the current MvvmCross property conventions so they keep compiling and binding correctly across the checkout dialogs.

In this view model, ApplyButtonStyle and Description only have setters. They raise change notification through Set with an expression lambda. CloseCompletionSource is also write-only. With no getter, a view binding or a base-class hook has nothing to read. The expression-based Set overload is probably not available in the MvvmCross version we are moving to, and SetProperty(ref field, value) is its replacement.

I'll give each property a getter that returns its backing field: __applyButtonStyle, _description and _completionSource. The two observable setters will go through SetProperty, while CloseCompletionSource stays a plain field assignment. The Ralmevik.Core.Resources.Text using goes away, as it does in the sibling checkout view models. I still need to check whether anything in this file uses Strings and where that type now resolves from.

The odd double-underscore field name stays as is. The other checkout dialogs need the same treatment. A test should set each property and then check two things: the getter returns the value, and PropertyChanged fires with the right property name when the value actually changes.